Several test classes each keep their own private helper that turns the last report table into "|"-joined row strings, and the copies disagree. The text tests take a single comma-separated column string that defaults to Type and Count. The others take separate column names, and only one of them copes with there being no table at all. The console-capturing wrapper around executeFunction is also duplicated, in the definitions tests and again inline in the report tests. I want one shared version of each, used by every test class, so they behave the same and only one copy needs maintaining.

In the text tests the private Rows helper takes one string, "Type,Count" by default. It splits that string on commas and joins the chosen cells of each row of LastTable() with "|". The entity-list and definitions tests have their own Rows, which takes a ParamArray of column names. Only the entity-list copy returns an empty array when LastTable() is Nothing; the other two would throw. The definitions tests also keep RunQuiet, which swaps Console.Out for a StringWriter, runs executeFunction, restores the console in a Finally block and returns the captured text. The report tests' Report function repeats the same swap inline.

The fix is to move both helpers into the TestDrawing module, which already holds LastTable and Reset. The version to keep is the ParamArray one with the Nothing check. Calls that name separate columns read better than a comma string. A test that runs a check which produces no table will then get an empty array and a clean assertion failure, not a NullReferenceException thrown inside the helper.

I could keep the comma-string form and put that in the module instead. But two of the three copies already use ParamArray, and with a ParamArray a column name can never be split by accident. So the text tests adapt. Every call there becomes a list of column names: Rows("Type", "Count"), Rows("Type", "Layer", "Count"), Rows("Blockname", "Layout"), Rows("Count", "Handle"), and the four-column call for Description, Classification, Coords and Handle. The optional default goes away, so the search-in-text tests now have to name Type and Count themselves. I have to catch every caller. If I miss one, Rows("Type,Count") still compiles against the ParamArray signature. It would then look up a single column literally named "Type,Count" and fail at run time.

The private copies must go, not just sit next to the shared one. A Private Shared Rows in a class hides the module function, so leaving one behind keeps the old behaviour in that class. In the definitions tests RunQuiet moves along with Rows. Its parameter type becomes Document, so the module probably needs the AutoCAD ApplicationServices import if it doesn't have one, and StringWriter needs System.IO. The report tests' Report then just returns RunQuiet(check, doc, ok). That keeps its ByRef result and the restore in the Finally block. I should check whether the definitions tests still use StringWriter anywhere else before I drop any import there.

There are a few edge cases. An empty cell still renders as an empty string, so an expected value like "Kein Plankopf gefunden|" keeps its trailing bar. Multi-line values such as the coordinates joined with vbCrLf pass through unchanged, because the join only inserts "|" between columns. The block-check test reopens a document and calls Rows again, and it still reads whatever LastTable() returns after the second run, so its behaviour doesn't depend on which helper is used.

For tests, the existing assertions already pin the row format down across text, block, Plankopf and definition checks. If they all pass unchanged apart from the argument style, the move has preserved behaviour. The report tests exercise RunQuiet through Report's returned string and ok flag. One thing worth adding is a case where no table is produced, to confirm Rows comes back empty rather than throwing.